The widget's dependency registration still wires up a large set of features the application no longer carries: the in-tray and triage inboxes, messaging and template screens, video, NHS conditions, application updates, SystmOne and Illusion support, the shared state object and more. Those registrations point at types and namespaces that are no longer part of the build, so the project cannot compile and the app cannot start. The container should register only the services the slimmed-down toolbar actually uses, so that it builds again and starts cleanly.

Today the registration code does far more than the current app needs. The type-registration method sets up the background writer for clinical system saves, the in-tray repositories and orchestrator, dozens of view models (inbox, patient details, message input, templates, attachments, video, settings pages, add note, assign), factory lambdas for patient details, message input and the toolbar view model, and windows such as SplashScreen. The singleton method registers the connect repository, reference data, contacts, NHS conditions, templates, self-book, messaging, video, file and attachment repositories, reporting, the three conversation view model factories, inbox observers, the token and user account managers, and greetings. ConfigureState registers IBuddyState and exposes it as ILoggedInTokenProvider, and the TPP, Illusion and widget-manager sections register SystmOne clients, conversation view models, the widget manager, the system tray manager and the application updater.

The reason it has to go is that those types no longer exist in the build. The using directives for ApplicationUpdates, BrilaNexService.Repository and TordeNia.DataAccess.NHS refer to namespaces that have gone, and the short DataAccess.InTray.Triage using names the widget's own TordeNia.Widget.DataAccess.InTray.Triage rather than the fully qualified one beside it. Startup also changes elsewhere: App now builds a plain UnityContainer, hands it to DependencyHelper.ConfigureContainer, stops subscribing to the updater's events and no longer fills the old statics, so nothing that startup still resolves depends on the updater or on the big InitialiseStatics call. What I keep is the small core: EventAggregator, ITimer, AdditionalCodeSelectionCache, the selected-code and select-invite view models, the settings manager and service factories, endpoints, authentication, the patient and user account repositories, the HTTP client factory, the time provider, the directory location provider, the Emis adapter, mapper and EmisWeb, the resource provider and the clinical system monitor.

I could restore the missing types to satisfy the registrations, but that would bring back features the toolbar no longer ships. I could also delete ConfigureState, ConfigureTpp and ConfigureIllusionPractice outright. I leave them as empty methods instead, so whatever calls them still compiles and the structure stays visible if those systems come back.

Unity builds unregistered concrete classes on its own, so dropping RegisterType for concrete classes like Buddy or the attachment windows does not by itself break resolution. Interfaces are different: anything still resolved through an interface whose mapping I remove will fail at runtime, not at compile time. App still resolves ISystemTrayManager, IDispatchProvider and IBuddyLoggerFactory, and the new PageBase statics expect an IReportingService, yet this file no longer registers the tray manager or reporting service. I need to check that DependencyHelper.ConfigureContainer or another module registers them. The same goes for the constructors of what I keep: ClinicalSystemMonitor, EmisWeb, SettingsManager and the remaining view models must not ask for IBuddyState, ITordeNiaConnectRepository, IScaleProvider or the other mappings that are going away.

Around this, the callers have to line up. The App startup moves to the new container setup, the dispatcher call becomes SetDispatcher, the logger calls switch to Info and Error, and the clinical system monitor uses the renamed timer and enum members. Any XAML or code-behind that still resolves removed view models, and any leftover references to the deleted namespaces, probably need a sweep as well.

A test should build a container the way App does and resolve every interface this file still registers, plus the services startup resolves directly, ISystemTrayManager, IDispatchProvider and IBuddyLoggerFactory. It should also check that ISettingsManager and ISettingsService each come back as the same instance on repeated resolution, since both are registered with container-controlled lifetimes. That catches a missing mapping or a stray dependency on a removed interface before the app is launched.